The View menu builder gives each resize, scaling and mouse-mode item a bare number as its tag: 0 through 12 for the resize items, 0 through 2 for scaling, and 0 for Grab Mode. The click handlers rely on those numbers lining up with the matching modes. Nothing in the menu code states which number means which mode, so reordering an enum or adding an item can quietly break a menu entry. I want each item's tag to clearly name the mode it selects, while the menus behave exactly as they do now.

Right now the menu setup builds each item in its own block: it sets Name and Text, wires Click to resize_Click, sample_Click or mousemodemenu_Click, and then assigns a literal integer to Tag. "Fit Window" gets 0, "Fit Width" 1, "Fit Height" 2, "Fit Selection" 3, then the zoom entries "100%", "150%", "200%", "300%", "500%", "75%", "50%" and "25%" get 4 through 11, and the disabled "Custom" item gets 12. The three sampling items get 0, 1 and 2, and "Grab Mode" gets 0. The order of the zoom tags does not follow the percentages, which shows how easy it is to mismatch a literal with a mode.

The root issue is that the tag and the meaning it carries live in two places. The project already has ResizeModeList, ScalingMethodList and MouseModeList, and the handlers probably turn the tag back into one of those. The link between "75%" and 9 is only implicit. If someone inserts a member into ResizeModeList, every later menu item silently points at the wrong mode, and no compiler error or visible symptom appears until a user clicks it.

I plan to keep Tag as a boxed int and write each value as a cast from the named member: (int)ResizeModeList.FitWindow, FitWidth, FitHeight, CropFit, Zoom100, Zoom150, Zoom200, Zoom300, Zoom500, Zoom75, Zoom50, Zoom25 and FreeScale, then ScalingMethodList.Single, Linear and Quadratic, and MouseModeList.MouseTransform for Grab Mode. Storing the enum value itself in Tag would read a little cleaner. But the handlers, and any other code that reads these tags, may unbox with (int). Unboxing a boxed enum as int does not throw at runtime, but changing the stored type still means checking every reader. The int cast keeps the runtime value identical and the readers unchanged, which suits a change whose goal is readability without any behaviour change. I also considered a lookup table, but the menu items are already built one by one, so putting the name right at the assignment is the most direct fix.

The main thing to check is that the enum members really have the numbers the literals had. FitWindow must be 0, Zoom25 must be 11, FreeScale must be 12, and Single, Linear and Quadratic must be 0, 1 and 2. If any member's underlying value differs, the change alters behaviour instead of just naming it. I need to open the enum declarations and confirm this before going further. "Fit Selection" maps to CropFit, and the name difference is worth confirming. The "Custom" item is disabled but its tag still matters if code selects it by tag when a free scale is set programmatically.

Beyond this menu builder, nothing else needs to change, because the stored values stay the same. I should still look at how resizemenus_ and any sampling or mouse-mode arrays are indexed. If code picks a checked item by array position rather than by tag, the array order has to agree with the enum too. That is a separate assumption this change does not touch, but it is worth noting.

A test should build the menu and assert, for each named item, that its Tag equals the int value of the intended enum member. For example, "75%" should carry Zoom75, "Fit Selection" CropFit, "Custom" FreeScale, each sampling item its ScalingMethodList member, and "Grab Mode" MouseTransform. A second check should invoke each item's click handler and confirm the resulting mode matches, which pins down the unboxing path as well.